The grouped search results adapter no longer builds against the current font helper. Its header setup calls `FontHelper.SetCustomFont` with named arguments `restString` and `checkRTL`, which the helper's signature (view, tag, optional asset, optional isNew) does not have. The adapter's exception logging passes the failing method's name positionally to `LogException`, so it probably lands in the wrong parameter. The adapter should compile again, keep giving the title, subtitle and "See all" button the same tag-based fonts as before, and record the correct member name whenever a bind, create, click or update fails.

Today the header path in `OnCreateViewHolder` picks a tag for the title: "Regular" when `HasDiscoveryHeader` is set or the search type is `AdvancedSearch`, otherwise "Medium". The subtitle and the `SeeAllButton` always get "Regular". Each call passes `restString: string.Empty, checkRTL: true`. The helper is declared as `SetCustomFont(TextView sender, string tag, string asset = "", bool isNew = false)`, so those parameter names do not exist and the calls cannot resolve. The arguments only ever held an empty string and `true`. The helper already treats an empty asset as "resolve from the tag", so dropping them and relying on the defaults keeps the behaviour the code intends. That means tag lookup, `asset` empty and `isNew` false.

I considered mapping the old arguments onto `asset` and `isNew` by position. That would carry `true` into `isNew`, and `isNew` is unrelated to RTL, so it could change caching behaviour in a way nobody asked for. Passing only the view and tag is the plain reading. The helper is also becoming an extension on `TextView`, so `holder.TitleTextView.SetCustomFont("Regular")` would work. I am keeping the static `FontHelper.SetCustomFont(...)` form because it still compiles and reads the same as the other call sites here. The button is probably a `Button`, which derives from `TextView`, so it still binds to the parameter type.

For logging, every catch block calls `ex.LogException(nameof(...))` positionally. That covers both `OnBindViewHolder` catches, `AppendCollectionCountToTitle`, `OnCreateViewHolder`, both `SeeAllClicked` catches and `UpdateAdapter`. I believe `LogException`'s first optional parameter is no longer the member name, but I still need to confirm its signature. If so, the name either goes into a message slot or overrides something else while the caller-info default fills `memberName` wrongly. Naming the argument `memberName:` makes it land in the right place whatever order the parameters have. I will keep `nameof` rather than leaning on caller-info, because the two `SeeAllClicked` catches sit in different scopes and one may be inside a lambda, where the inferred name would differ. The `OnCreateViewHolder` catch still returns null afterwards, and the bind catches still leave the row as last bound.

Other callers of `SetCustomFont` that use `restString` or `checkRTL`, and other positional `LogException` calls, need the same treatment, so I will search the project for them. A test should inflate a header holder with and without `HasDiscoveryHeader` and check the title typeface matches the "Regular" or "Medium" cached font. It should also force an exception in `UpdateAdapter` and assert that the logged member name is "UpdateAdapter".